On the home page the system level label stays blank when the page opens. Gold and diamonds show right away, but the level only appears once an UpdateSystemLevel notice happens to be raised. The level should show the player's current system level from the start, like the other status fields.

In Awake the page registers notice handlers for UpdateSystemLevel, UpdateGold and UpdateDiamond, and each one writes the matching label from Player.Instance. Start then fills the initial values: it calls UpdateStamina and sets _goldText and _diamondText from the Player instance. It never sets _level, and a comment even says so. So the level text stays empty until something raises UpdateSystemLevel, which may not happen at all on a normal entry into the home page.

The simple fix is to have Start set _level.text from appClient.AppSets.SystemLevel, next to gold and diamonds. I'll keep the registered handler, because later changes still need to refresh the label. The Awake comment that describes the old gap goes. Raising the notice from somewhere else on entry would also work, but it spreads the page's own setup across other code. A test should enter the home page for a fresh role and check that _level shows the expected level (probably "1") beside the gold, diamond and stamina values.